The level-scene builder connects a few level scripts to their scene objects by looking up public fields by name at runtime. A renamed field silently stops being wired, and the compiler can't catch it. Each level that needs a spawn prefab also gets its own fresh MiniCooper or YellowSedan asset, even though the cars are identical. The build code also leaves unused locals that trigger warnings. I want levels 17, 19 and 20 wired explicitly and checked at compile time, with the spawn prefabs created once and shared, and the build left warning-free.

Today, after each level holder is created, the loop tries three field names on every level script type: "perpendicularParkingLines", "miniCooper" and "yellowSedan". It uses GetField and skips any name the type doesn't declare. When a name matches, it sets either the perpendicular parking lines or a brand-new asset. That asset comes from Engine.MakeAsset applied to the first car that TrafficCars(null, ...) returns. So every level declaring miniCooper or yellowSedan builds its own traffic car and its own asset. Also, in both BuildLevelScene and BuildFreeDrive, the result of GameController is stored in a local `controller` that is never read, and the `editorScript` local in the level-2 branch is also unused.

The underlying problem is the reflection. It hides which levels actually take which references. A typo or a rename turns into a silent no-op instead of a build error. It also ties asset creation to the field loop, which is why duplicates appear. I'll replace it with typed assignments. Level17 gets only perpendicularParkingLines. Level19 and Level20 each get perpendicularParkingLines, miniCooper and yellowSedan, through GetComponent with a pattern match so holders of other types are skipped. The two prefabs are made once, before the loop, and both levels share them.

I considered keeping the reflection and just caching the two prefabs. That would remove the duplication but keep the silent failure mode, so I prefer explicit code here. One thing still needs a look. The reflection would have wired any level declaring one of those public fields, not only 17, 19 and 20. I should confirm that no other Level script declares them, or those levels would lose their wiring. Another side effect: the two prefabs are now created whenever this branch runs, even if no level in `scripts` uses them. That is probably harmless, but it does add objects to the scene.

The unused locals just become bare calls. GameController and Make<MyEditorScript> still run for their side effects; only the discarded variable goes away. Nearby, the free-drive test's Assert.Single over a Where can use the predicate overload, which is the shape xUnit's analyzer prefers.

A test should pin down several things. Levels 19 and 20 end up with non-null miniCooper and yellowSedan. Both levels reference the same prefab objects rather than separate copies. perpendicularParkingLines is set on 17, 19 and 20. Those levels should still spawn their cars as before. The render-write counts in the helper tests are sensitive to what exists in the scene. If they shift, I'd adjust the ranges, for example letting the mirror accept 9 to 11 writes and the third-person camera 4 to 6. I would not treat such a shift as a wiring failure.